The GetIcon calls throughout the UI pass icon flags as bare magic numbers, written as 0x4010, 16400u, or a cast of a flags enum. Image-list messages likewise mix the literal 1 with named constants. Readers cannot tell what is being requested. All call sites should express the same flags and image-list selection by name, in one consistent style.

In this file, two places build list items and call form.GetIcon with (uint)0x4010 to get an image index. That value is SHGFI_SYSICONINDEX (0x4000) combined with SHGFI_USEFILEATTRIBUTES (0x10), and Win32 already defines both as uint constants. Other frames pass the same value as 0x4010u, 16400u, or through the SHGFI flags enum. Some even carry a comment explaining the number. Writing Win32.SHGFI_SYSICONINDEX | Win32.SHGFI_USEFILEATTRIBUTES gives the same uint, so the call does not change and no cast is needed.

I am standardising on the plain uint constants rather than the SHGFI and EListViewMessages enums. The enums only wrap those constants and force casts at every use, so I am dropping them. That means every file that references them has to be switched in the same pass. The same applies to the bare 1 passed as the wParam of LVM_SETIMAGELIST, which becomes LVSIL_SMALL. A build is the main check, because any leftover reference to the enums will fail to compile. It is also worth confirming that file icons still appear in each list.